During glossary conversion, one entry that fails to flatten or write stops the whole run. Every entry after it is lost. A bad entry should be logged and skipped so that the rest of the glossary still converts. A single malformed record should not throw away a whole output.

Right now the loop runs while `entry` is non-null or `ignoreFailedEntry` is set. It flattens each entry with `Merger.FlattenEntryFields`, writes it through `outputFilter.Writer.Write`, and then pulls the next one from `_duplicateHandler.GetNextEntry()`. The only catch is outside the loop, so any exception from flattening or writing leaves the loop for good. The existing comment says this outright: setting `ignoreFailedEntry` in that outer catch cannot resume anything. I'll wrap just the flatten and write steps in their own try/catch, log the failure with `Log.Entry(entry, entryCounter, ex, true, true)`, and move on to `GetNextEntry()`.

Failures in `GetNextEntry` itself stay outside the inner catch on purpose. A broken retrieval should still end the run through the outer handler, or the loop could spin forever. One open point is whether `entryCounter` is advanced on a skip in the part of the loop I'm not touching. A test should feed a bad entry in the middle of the input and check that the later entries are still written and that the bad one is logged.